Macros may not call Run_Macro() or Run_Request(), and the compiler scans the source files for those calls before compiling. Today the check is unreliable. A call after the entry-method signature is never seen. A call found earlier is forgotten as soon as a later, clean line is read. Forbidden calls therefore get compiled. The scan should report any such call anywhere in a file, wherever the entry point is. Other fixes needed: the injected notice form uses an outdated API namespace, and the C# reference assembly name has the wrong casing.

The pre-compile pass reads each source file line by line, trimming and lowercasing each line into ftLine. For every line it assigns CodeTextContainsRunMacroStatementsMessage from CodeTextContainsRunMacroStatements(ftLine). Then, depending on macroLanguage, it compares the start of the line to entryMethodSignatureVB or entryMethodSignatureCsharp. When it finds the signature it records EntryPointFileIndex and leaves the Do loop.

That gives two separate problems. First, the message is reassigned on every line. If a Run_Macro() line is followed by ordinary code, the last assignment is probably an empty string and the hit is lost. Second, leaving the loop at the entry signature means the entry method body is never scanned. That body is exactly where such calls are most likely to appear.

I want two changes. The message is assigned only while it is still empty, so the first hit is kept. On a match, both language branches continue the loop instead of exiting, so the rest of the file is still scanned. I'll keep the existing Continue Do flow, which skips non-matching lines. I prefer this to collecting every hit: the caller only needs to know that a forbidden call exists and what message to show, and the first one is enough. I also don't want to move the scan into a separate pass over the file. The file is already being read here, and reading it twice gains nothing.

Continuing past the signature raises a few edge cases. A file that contains the signature text twice now updates EntryPointFileIndex again. The value is the same ifile, so that is harmless within one file. I still need to check how the surrounding per-file loop and the code after it treat EntryPointFileIndex when more than one file matches. Before this, the exit point meant the first match in a file won. After it, the whole file is always read to the end, so I need to confirm the reader is still disposed properly. While I'm in this file, I'll also correct two other things. The injected notice lines, for both VB and C#, still name the IXDAZAUserAPI namespace and should name QDVUserAPI. The referenced assembly "Microsoft.Csharp.dll" should be spelled "Microsoft.CSharp.dll".

Tests should cover these cases in both VB.NET and C#:
- A file with Run_Macro() before the entry signature.
- A file with Run_Request() inside the entry method after the signature.
- A file with a forbidden call followed by clean lines. The message must stay non-empty.
- A clean file. It should still produce an empty message and the correct EntryPointFileIndex.

A C# macro compile should also confirm the assembly reference resolves.